The attached glow effect misbehaves in three ways. If glow is switched on for an element that is already loaded, the glow keeps its old size when the element is resized, until the element reloads. Changing GlowOpacity does nothing after the glow first appears, because the existing shadow never picks up the new opacity. A MaskMode set explicitly in markup is ignored and replaced by a choice based on the element's type. The glow should follow size changes, react to opacity changes, and honour an explicit mask mode, so that designers get what they ask for.

Today, when the glow is enabled on an element whose IsLoaded is already true, the property-changed handler subscribes Unloaded and calls CreateOrUpdateGlowEffect directly. Loaded has already fired, so the SizeChanged subscription that presumably happens in the Loaded path never runs, and the glow visual is not resized until the element loads again. GlowOpacity is registered with metadata that has only a default of 1.0 and no callback, so changing it triggers nothing. Even when an update runs for another reason, the branch that updates an existing DropShadow sets Color, BlurRadius and Offset but never Opacity. SetDropShadowMask always overwrites its maskMode argument from the element's type: Alpha for TextBlock, Shape and Image, Bounds for everything else. An explicit MaskMode therefore never has any effect.

For the already-loaded case I subscribe SizeChanged right after building the effect. I unsubscribe first so the handler is never attached twice, for example if the glow is toggled on again while the element stays loaded. The Unloaded handler probably detaches it, which needs a check so the -=/+= pairing stays balanced across reloads. For opacity I hook GlowOpacity to OnGlowPropertyChanged, the same callback I assume the other glow properties use, which still needs confirming. I also set dropShadow.Opacity in the update branch, since wiring the callback alone would still leave the value unapplied. A child visual with no DropShadow is still left alone apart from its size update.

For the mask I don't want to drop the type-based default, because most callers never set MaskMode and rely on it. So I only apply the type rule when ReadLocalValue(MaskModeProperty) returns UnsetValue, and otherwise keep the maskMode passed in. One limit is that a value set by a style rather than locally still counts as unset under this check. I accept that and rewrite the summary comment to describe the new rule.

Tests should cover three things. Enabling glow on a loaded element and then resizing it should resize the glow visual. Changing GlowOpacity after the glow exists should change the shadow's Opacity. A Border with MaskMode set to Alpha should keep Alpha, while a TextBlock with no MaskMode set should still get Alpha.